In the indicator response grid on Mono, a user can pass through the new row and then edit the unit of an existing response (for example, picking "persons" for "Monthly income"). If they then click the log frame grid, an extra empty response is left behind. That response should be dropped, as it is on .NET, so that the indicator keeps only its real responses.

DataGridViewResponses keeps lstNewResponses to handle Mono's bound grid. Mono adds a response every time the new row is entered and keeps it if the row is left unedited. Today that list is cleaned up only from OnRowValidated, which queues RemoveUneditedResponses with BeginInvoke. This misses one path. The user enters the new row, moves to the Unit cell of row 0, opens the combo box and then leaves the grid entirely by clicking the log frame. In that case the edit ends without the row validation that triggers the cleanup, so the blank response probably survives. I'll add an OnCellEndEdit override that queues the same RemoveUneditedResponses call when lstNewResponses is not empty. Reusing the existing deferred cleanup keeps one code path and avoids rebuilding the rows while the grid is still in the middle of its own event.

The existing test doesn't exercise this. It raises OnEnter by hand and moves to row 1 inside the same grid. I'll rewrite it to make the current cell the new row first, then give the combo real focus and call Application.DoEvents so the queued invokes run. It then selects frm.dgLogFrame and pumps events again. It should assert that the response count is 2, that the unit reads "pers.", and that undo still works afterward.